Two test classes each build an advertisement, with its own property type, room type, estate and purpose rows, through SelraVelEntities. The feedback/rating/image tests always create a brand-new poster for it. The other test class has a private helper that attaches the advertisement to a user who already exists. The two copies do the same job in different ways and can drift apart. Tests should have one shared way to get such an advertisement, either for an existing user or for a freshly created one.

Right now the private NewAdvertisement in FeedbackRatingImageTests always builds an aspnet_Users row with a new Guid and a unique "poster…" name. It hangs the advertisement and four new lookup rows off that user and returns the ADV_ID, the user id and the name. The other test class has its own AddAdvertisement(Guid). It reuses the user created by NewUserWithProfile, sets USER_ID, wires aspnet_UsersReference.EntityKey by hand, and fills in fixed descriptions like "Condo" and "Bedok". That is the same work done twice.

I'll make NewAdvertisement internal and let it take an existing user id as a[0]. When a[0] is present, I set advertisement.USER_ID directly. Otherwise I create the user as before. The result then reports advertisement.USER_ID, which after SaveChanges is right in both cases. The name stays in the result, but it only means something when a new user was made. For an existing user it is just the unique string used in the lookup descriptions. Setting USER_ID should be enough without also setting the EntityKey; I still need to confirm the model honours the foreign key that way. I'll also need to update the other call site to use the shared helper, cast the first element to int, and delete AddAdvertisement.

Some details change for that caller. The room type no longer points at the new property type, and IS_DELETED is no longer set explicitly, so I should check that the column defaults still let the feedback and rating queries find the row. The test should pin down that an advertisement created for an existing user belongs to that user. It should also check that SelectFeedbackByUserName and SelectRatingByUserName still return the stored description and star count.